The field descriptors built by CDR_PAIR_PATH_INFO.getFieldDef pass each field id with a cast to uint, while the other data contracts hand their ids to Fdef as plain ints. This class should describe its fields the same way the rest do, so that it builds against the current Fdef and the generic layer reading Fdefs sees the same id that the switch matched. The class comment still says ids are cast to uint, and it should stop saying so. Field names, types and null for unknown ids must stay as they are.

Today getFieldDef switches on an int fieldId against private const int ids such as SourcePathId, SourceRelativePathId, PairIdId and ReservedId. For each match it builds an XmlManagedMsg.Fdef with the field name, a primitive type (STRING or UINT64), the id cast to uint, and two false flags. Unknown ids fall through to null. The summary above the constants says the ids are used as switch keys and cast to uint in getFieldDef, and that they must be unique, non-zero and non-negative because getNameToFieldId returns 0 for an unknown name.

The other contracts build Fdef with bare int literals like 788885 and 14011040, so Fdef's id parameter is probably an int now. If so, a uint argument has no implicit conversion to int, and this class is the odd one out. The simplest fix is to drop the cast and pass each const int straight through. I prefer that to adding an explicit int cast or converting back to uint anywhere. The id is already the right type, and every id here is a non-negative constant, so leaving the cast off does not change any value. I also want the summary to stop claiming the uint cast, while keeping the rule about unique, non-zero, non-negative ids, since the switch and the 0 sentinel from getNameToFieldId still rely on it.

The names, the primitive types, the two false flags and the null default all stay exactly as they are. I am not touching the constant values either, since they are keys that have to match the rest of the message handling. Other code that calls Fdef, or reads the id back from it, may still assume uint. That needs a look across the project, but the other contracts already pass ints, which suggests the consumers expect int.

A test should check each field name of CDR_PAIR_PATH_INFO. Looking the name up with getNameToFieldId and passing the result to getFieldDef should give an Fdef with that same name and an id equal to the one looked up. That pins down that dropping the cast kept every id intact. It should also check that getFieldDef returns null for an id that is not one of the constants, and that getNameToFieldId returns 0 for an unknown name.